Two behaviours are wrong and need tests that pin them down. When a shell command runs past its timeout, the call returns -3 and logs the timeout, but the child process keeps running and can still finish its work afterwards. The timed-out process should really stop. Also, running the same IndexingServer search twice on one object builds a different query the second time, and a contents search made only of noise words should be treated as no criteria at all. Both searches should behave the same on every call.

The timeout test currently runs a short sleep and only checks for -3 and the log text. That cannot show whether the process outlives the timeout. I want a script that ignores TERM with `trap '' TERM`, sleeps, then touches a marker file in the test folder. After RunShellCommand returns -3, the test waits longer than the script's sleep and asserts the marker never appears. This only passes if the cleanup path in RunShellCommand actually kills a process that has not exited before it closes it. Closing the handle alone leaves the process running.

In IndexingServer, MakeSearchString writes the processed CONTAINS clause back into mstrContentsSearch, which is the field holding the user's input. A second call to ProcessSearchDataView then quotes the already-quoted clause, so the query drifts. The fix is to keep the processed clause in its own field and reset it at the start of MakeSearchString. The query builder should read that field and leave the user's input untouched. The test calls ProcessSearchDataView twice and asserts the listener recorded the exact expected query text exactly twice.

The same bug probably explains the noise-word case. If cleaning the input leaves nothing, the CONTAINS branch is skipped, and the builder may then fall back to the raw input. The scope-only test already expects -3. I want to extend it: set ContentsSearch to "the 'of'", search on the same object, and still expect null with NrMatches of -3. That also checks that leftover state from a first call does not leak into a later one.